The Cloud Save and Cloud Load buttons in the settings window do nothing. Their handlers are empty, so players cannot back up their progress or restore it on a new device or after reinstalling. Cloud Save should store the player's full current progress on the login service we already use. It should cover floors, currencies, timers, lists, quests and tutorial state, and show a message when it succeeds or fails. Cloud Load should bring that progress back and restart the game from it. If nothing has been stored yet, it should say so and change nothing.

Right now `CloudSaveAct` and `CloudLoadAct` in `SettingScript` are empty methods, so the buttons wired to them have no effect. The game's progress lives in the prefs. Part of it goes through `EncryptedPlayerPrefs` as ints, floats and strings, and a few entries are plain `PlayerPrefs` ints: `tutoSort_data` and the `questCompChk1` to `questCompChk16` flags. Since the prefs already are the save, a cloud save only has to copy those entries out, and a cloud load only has to put them back.

The values in the prefs must be current before I copy them, so the save first calls `_GM.SaveData()` and `_GM.SaveQuest()`. I keep the key names in one static table grouped by how each value is stored. The save and the load then walk the same four lists, and each entry goes through the matching getter or setter. I send them with `PlayFabClientAPI.UpdateUserData`, one user-data entry per key. MiniJSON is already imported, and packing everything into one JSON blob would be the obvious alternative. Separate entries are easier to inspect on the service side, though, and on load I can skip any key that is missing instead of failing the whole restore. I still need to check whether the service limits how many keys one update request may carry, because the string group alone is long.

Every value travels as a string. Ints use `InvariantCulture`. Floats use the "R" format with `InvariantCulture`, so they survive the round trip exactly and a device whose locale writes a decimal comma cannot break parsing. The encrypted string entries, such as `menuLevList_data` and `userMineral_data`, are copied through unchanged. On load I only write keys that are present in `result.Data`. If `result.Data` is empty, I show "no save" and return before touching anything, so a fresh account cannot wipe local progress.

After writing, I call `PlayerPrefs.Save()` and reload the scene with `Application.LoadLevel(2)`. The alternative would be pushing the values straight into `GM` fields. That would duplicate the existing load path and would probably miss derived state such as active soldiers or refreshed UI. Reloading lets the normal startup code read the restored prefs exactly as it does after a quit and restart. I still need to confirm that index 2 is the game scene in the build settings. I also need to confirm that a PlayFab login has happened before either button can be pressed, because both calls depend on an authenticated client. Errors from either call go to `PopUpScript.PopUpMessageCreat` with the service's message, and a successful save shows "complete".

One edge case stays open. A stored value that does not parse as a number would throw inside the callback, so a tampered or mismatched entry would stop the load partway through. For now I accept that, since the data comes from our own save. Another case is that the key table has to stay in step with whatever `GameData` and `GM` save. If a new saved field is added later without being added here, it will not be backed up.

A test should save, change the local state, load, and then compare the same state snapshot the quit-and-restart test already builds: the int lists, levels, minerals, currencies, floor count, pick-axe and last day. Those should all match what existed at save time. It should also check that a float such as a boost timer comes back bit-exact, that an empty result leaves the prefs untouched, and that a service error shows the popup instead of throwing.